When a unit's stand image is shown in the zoom view for a variation other than the unit's current one, the image is positioned wrongly. The sprite is loaded for the zoomed variation, but its pivot comes from the unit's own variation. The pivot should match the variation actually displayed.

In the unit branch of the zoom display, the sprite is loaded through UnitStandImageSetting.CreateInstance using unit.UnitId.Value and zoom.VariationNumber. The view setting that feeds ImageUtilityConfig.GetImagePivot, however, comes from GetUnitResourceViewSetting with unit.VariationNumber. Whenever the zoom targets a different variation than the one the unit entity carries, the pivot is computed from another variation's settings and applied to this sprite, which misaligns it. The fix is to pass zoom.VariationNumber to the view-setting lookup so the sprite and its pivot come from the same variation. I could instead load the sprite from unit.VariationNumber, but the zoom object is clearly what selects which variation to show, so the sprite side is already right.

When the two numbers are equal, behaviour is unchanged. The guardian branch probably deserves a quick look for the same mismatch. A test should zoom a unit onto a non-current variation and check that the pivot equals the one computed from that variation's view setting.